When I clear the college settings form, some fields keep their old values. The VAT number, the email From, prefix and copy-to fields, and the attendance contact number stay filled in. Clearing the form should blank every field, so stale data does not carry over into a new entry.

The reset block in this form sets each text box's Text to an empty string. It blanks txtCVAT twice and never touches txtVAT, which looks like a copy-paste slip. The email section clears the server, username, password, port and signature fields, but it leaves txtFrom, txtPrefix and txtCopyEmailsTo alone. The contact number group clears txtCNo2 through txtCNo4 but not txtAttendance. Those controls were probably added to the form later, and nobody went back to update the reset code.

I'm keeping the existing style of explicit per-control assignments. I could loop over the form's controls instead, but that might also wipe fields the code deliberately leaves alone. It would also change behaviour well beyond this fix. So I'm turning the duplicate txtCVAT line into txtVAT and adding the four missing controls next to the ones they sit with. A check should fill every field, trigger the clear, and confirm that all of them come back empty, especially txtVAT and txtAttendance. I should also look for other text boxes on the form that this routine still skips.